In the dictionary manager's main form, the top-level "File" menu is declared and wired up under the designer default name `menuItem1`. That tells a reader nothing, and it is easy to confuse with the separator items `menuItem6` and `menuItem7` that sit beside it. Give the File menu a meaningful name that matches the naming used in the game form's menus. The menu's text, position and contents must stay exactly as they are for users.

Right now the form declares `menuItem1`, creates it in InitializeComponent, and adds it as the only entry of `mainMenu`. It sets Index 0, fills it with the import, save and quit items plus the `menuItem6`/`menuItem7` separators, and sets its Text to "File". Every other real command already has a descriptive name (`importTextItem`, `saveDatItem`, `quitItem`), so the File menu is the odd one out. The game's BoggleForm is getting the same treatment, with `fileItem`, `optionsItem` and `helpItem` for its top-level menus. I'll use `fileItem` here so both forms follow one convention.

This is a pure rename. I need to change the field declaration, the constructor call, the `mainMenu.MenuItems.AddRange` entry, the designer comment header, and the Index, child AddRange and Text assignments, all together so the designer file keeps compiling and the designer can still round-trip it. I'm leaving the separators `menuItem6` and `menuItem7` under their generic names, since nothing refers to them by meaning. Text stays "File" with no mnemonic, even though the game form uses "&File". Changing that would be a visible behaviour change and isn't part of this. I should still search the rest of the project for any leftover `menuItem1` references in this form's code, such as handlers or a .resx entry, before building. For a check, the form should build, and at runtime the menu bar should show a single "File" menu with the same seven entries in the same order.